In the test-signal dialog, the Sine, Pink and White buttons do not behave as switches. A click does not change the button, so it sends whatever state the button already showed, and a signal cannot be turned on and then off again. The four input-source boxes list their options but do not show or change the dialog's selected sources. Clicking a signal button should toggle it and send that signal or 0. Each source box should show and write back its row's source.

The four source boxes get comSrcIn as their DataContext, and each one binds SelectedValue to "SelectedSource" plus the row number. That path is resolved against the list, not the dialog, so the two-way binding never reaches the dialog's properties. The list only appears as items because the XAML has ItemsSource="{Binding}". My fix is to set ItemsSource to comSrcIn directly and leave the DataContext alone. The boxes then inherit the dialog as their context, which ResetBinding sets, and the SelectedSource paths resolve there. DisplayMemberPath "Key" and SelectedValuePath "Value" also need Key and Value on Param to be properties rather than fields, since a binding path probably does not pick up fields. That is the same change the baud-rate test relies on.

The click handlers read btnSine.IsSelected (and the pink and white equivalents) as if the click had already flipped it. It has not, so they send the old state. I make the handler itself flip IsSelected and then use the new value. Because IsSelected is bound to the device data's flag, that flag follows the button. The value is a nullable bool. Negating null stays null, and only true sends the signal type, so null or false sends 0 through SetTestSignal. Toggling the button in the handler fits the sibling dialog better than binding a toggle behaviour in XAML. That dialog also treats the click as leaving the button unchanged, and it reads the negated state before ResetButton clears the buttons.

A test should check two things. Two clicks on Sine should send SignalType.Sine and then 0. Choosing a source in row i should update SelectedSource(i+1) with that Param's Value, and setting the property should select the matching item.